When the thread API returns no user list at all, so that objThreadUserList is null, loading the forwards for a seek-opinion thread throws a null reference exception instead of just showing nothing. This happens on both branches that check the API list. The screen should handle a missing list the same way it handles an empty one.

Both branches test ObjRNListFromThreadAPI.objThreadUserList.Count > 0 before checking objThreadUserList != null. With &&, the left operand is evaluated first, so when the list is null the Count access throws before the null check is ever reached. The null check as written is useless. In the first branch the stored rows from DeleteRNThreadForwardsByThreadIDAsync are already deleted by that point. The comment there says an empty reply leaves nothing to display, and a null reply probably should behave the same way rather than crash.

The fix is to swap the operands so short-circuiting guards the Count access. It also keeps the RNthreaddel check first in the delete branch. I prefer this to adding a separate null check or using ?. with a comparison, because the intent was clearly already "non-null and non-empty". The only error was the order. I'm not changing what happens when the condition is false. A test should feed a response with a null objThreadUserList into both branches and check that no exception is thrown and the image folder is not created. An empty list should behave the same way.